The exported `behaviors_query` entry point names its first parameter `resource_set`, but the value is a single resource name that is stored into the query object's `Resource` property. The misleading name confuses anyone reading or binding to the export, so the parameter should be named to match what it carries.

`behaviors_query` is an `UnmanagedCallersOnly` export with the entry point "behaviors_query". It takes two `sbyte*` strings. If a previous result is still held in `GlobalObjects.LastQueryResult`, it frees it. It then copies the first argument into `GlobalObjects.BehaviorQueryObject.Resource` and the second into `Module`. It runs the query, marshals the result with `StringToHGlobalAnsi`, and keeps that pointer as the new `LastQueryResult`. The first argument is named `resource_set`, which suggests a collection, but it is only ever used as one string assigned to `Resource`. The name and the use disagree.

I rename the parameter to `resource` and update its single use. Native callers bind by entry point and position, not by parameter name, so the ABI stays the same. No callers or tests need to change. The free-and-replace handling of `LastQueryResult` and the rest of the body stay exactly as they are. A test only needs to confirm that the first argument still reaches `Resource`.